The field in trainCar that holds the SemaforManager reference is misspelled as "semofManager". Because of that it is hard to search for and reads like a different concept. It should be spelled properly to match the type it refers to. Behaviour must not change.

In trainCar, the private field `semofManager` holds the SemaforManager that is found with FindObjectOfType during setup. The trigger handler reads it when the car enters "SemaforPref". If `isGreen` is false there, the handler subtracts `sempenalty` and shows the "semafor  penalty" text. The name is simply a typo of the type name, and it sits next to `contrAddon`. Similar spelling cleanups are going on elsewhere, such as `timerSart` in ControlAddon, so this is part of that tidy-up.

I am renaming the field to `semaforManager`, the type name in camelCase. I am not changing it to something like "signalManager", because matching the type keeps it easy to find. The field is private, so the only references should be the declaration, the assignment next to `contrAddon`, and the `isGreen` check. The compiler will catch any I miss. No serialized data depends on a private non-serialized field, so nothing in scenes breaks. Behaviour is identical, so there is nothing new for a test to check beyond confirming that the code compiles and that the red-signal penalty still applies.